Buying an offer whose reward data lacks some reward arrays fails. An offer may define only item rewards, or no valuable rewards at all, and today the purchase path breaks on it. Such offers should buy normally, charging the price and recording the purchase.

The purchase check adds up SimpleRewards.Items.Length, Money.Length and Pet.Length directly. If any of those arrays is null, as happens when an offer only lists items, it throws instead of returning a result. The random-reward branch already guards Items, Money and Pet against null. It still dereferences ValuableRewards itself, so an offer with no valuable rewards at all fails there too. I'll move the simple-reward test into a helper, SimpleRewardCheck, that tolerates missing arrays and still reports false when nothing is rewarded. In the valuable branch I'll use null-conditional access, which is less intrusive than normalising the offer data on load. That helper's body needs a careful look, since a null SimpleRewards object is probably possible too.

The test should cover both shapes. The first is offer_resources, which has item-only simple rewards: buying it drops crystalEgg from 100 to 90 and puts it in BuyedOffers. The second is offer_summer with ValuableRewards set to null: golds go from 600 to 100 and the offer is recorded.